The chat protocol model defines the send-message request but not the chat message type it carries, so clients cannot build or serialize a request with a message. I need a ChatMessage contract so requests with a message attached, even an empty one, round-trip.

The model file holds hand-kept protobuf-net contracts. Each class is a partial class marked Serializable and ProtoContract with an explicit Name. Each implements IExtensible through a private extensionObject, so fields it does not know survive a read-and-write cycle. SendMessageRequest probably refers to ChatMessage through its msg field, but nothing in the file declares that type. Code that sets msg cannot compile until it exists.

I am copying the pattern of the neighboring class and placing the new class just before the PresenceStatus enum. I am not inventing fields: I have no schema for them, and the extension object already keeps any unknown content the type receives. Making the class partial leaves room to add members later. The tricky case is an empty message. It should still be written as field 1 with zero length, so the request starts with the bytes 0A-00. On the way back, msg should come back non-null. A test should pin down those exact bytes and check that roomId and originGwId survive the round trip next to the message.